Composition items report their default size with width and height swapped. An item whose variables give a width of 40 and a height of 15 comes back as 15 wide and 40 tall, so anything placed from the catalogue starts out with the wrong shape. The second-class level of a saved form definition should also write its input items before its third-class sub-categories. Neither the composition item catalogue nor the save/load cycle of design templates has any tests. Regressions like these can go unnoticed, so both areas need coverage that pins down the correct behaviour.

The `DefaultSize` getter on a composition item reads the width and height variables and falls back to `CompositionItemData.DefaultSize` when a value is missing. It then builds the result as `new Drawing::SizeM(height, width)`, with a comment saying height goes first. `SizeM` takes width first, so that comment is wrong and every caller gets the two dimensions swapped. The fix is to pass `width, height` and drop the misleading comment. I could compensate at the call sites instead, but that spreads the mistake around. Correcting the getter is the one place that makes `DefaultSize.Width` mean what it says. Some callers may already swap the values back to work around the bug, so those still need a look.

In `SecondClass`, the `Classes` property (`third-class`) is declared before `Items`. XmlSerializer writes members in declaration order, so third-class elements come out ahead of the items, and I want items first. The smallest change is to move the `classes` field and the `Classes` property below `Items`. Adding `Order` to the `XmlElement` attributes would also work. But once one member has `Order`, the others need it too, which probably reaches into `FormClassBase`, so that route is more invasive than moving the declarations. Loading should not care about the order, but a round-trip test will keep the written order stable.

Nothing tests any of this yet, so I am adding two test classes next to the existing form definition and thumb item tests. They reuse the `AutoCompFile`, `TestEnvironment.NewFolder` and `FormDefinitionTests.Category()` helpers. I still need to check that `Category()` is reachable from a sibling class. The shared comp_item XML defines app A with one rich item, app B, and a Common app. The rich item has width 40 and height 15, font and string variables with select types, one combobox option, and a form with text, radio, checkbox, zip-button and pre elements.

The composition item test checks these things:
- `GetItems("A")` returns the app's item followed by the Common one, so N1 and C1 but not B1.
- The default width is 40 and the height is 15. The values are deliberately different so a swap cannot pass.
- The combobox variable maps to `ControlTypes.COMBO_BOX` and `SelectTypes.Form` and exposes its choice.
- Each form tag maps to the expected element type.

After the temporary file is disposed, `Load()` should return null rather than throw. The thumb item loader throws `FileNotFoundException` in the same situation, so this test pins down the different contract.

For design templates, I place the item, add an image form-setting item and a TemplateInfo extended data entry, and build a nested form with a validator and a caution. I save this, load it, and save it again. The two files must be identical, which catches ordering drift and lossy fields. I also assert concrete serialised lines:
- the length variable
- the form-select variable written as `reference`
- the image file name
- the extended data item

The script code contains `<` to confirm escaping round-trips. On the loaded side I check the variable value, the extended data lookup, the caution text, the nested item caption, and the element types and choices. Items that carry no varlist, like B1 and C1, fall through to the default size path, which the first test touches only indirectly.

Finally, `CreateFormItem` needs its own test. Both a deep clone of the freshly placed item and the reloaded item should give the caption "名前" and exactly the named inputs, prefixed with the item ID: N1#name, N1#sex and N1#ok. The zip button and pre elements should not appear. Running the check on both sources confirms that saving does not lose what `CreateFormItem` relies on.